The Tools preferences screen shows the automatic firmware update and fill choices and a preferences panel for each external program module, but active plug-in modules have no place there. A user who runs a plug-in cannot see or change its settings from the preferences screen. The screen should also show the preferences page of the active plug-in. When the user changes something there, the plug-in's preference data should be kept in its module configuration when the screen is left, so the settings last across sessions. Nothing should be saved if nothing changed.

Today the screen loops over the known modules and adds an ExePreferencesPanel for each external program module. Each panel's PreferencesModified event is handled so that changes are saved at once through the ConfigurationManager. Modules of type PLUGIN are skipped, so a plug-in's own settings never appear. I want to handle the plug-in case in the same loop. When a module is a PLUGIN and its name matches configManager.GetActiveModuleName for its AppType, I fetch the live instance with GetPlugin. I add its Preferences control to the flow panel and subscribe to its PreferencesModified event. I only take the first such plug-in (the null check on the field), because the screen keeps one plug-in reference. Whether more than one plug-in could be active at once still needs a look.

Unlike the exe panels, I don't save on every change. The plug-in's PreferenceData is probably an opaque blob that is cheap to read once but may be costly to store each time. So I set a modified flag and save when the screen is removed, by overriding OKToRemoveItem. There I unhook the event so the long-lived plug-in doesn't keep this screen alive. If the flag is set, I copy PreferenceData into a clone of the ModuleInfo and call SaveModuleInfo. Then I clear the reference and return true, since leaving the screen should never be blocked. I clone the ModuleInfo so the shared configuration object isn't changed before the save. The interface must expose Preferences, PreferenceData and PreferencesModified, and ModuleInfo needs a settable Preferences and Clone; those changes sit elsewhere.

Tests should pin four behaviours. An active plug-in's page appears and an inactive one's does not. Leaving without changes saves nothing. Leaving after a change stores exactly the plug-in's PreferenceData. After removal, further events from the plug-in no longer reach the screen.